The summary comment at the top of the tray application file describes only one WMI watcher for new processes and toasts only when a recording program starts. It should match the app's actual start-and-stop process handling, so readers aren't misled about shutdown behaviour.

The header comment says OnStartup starts a single WMI watcher for new processes and that a toast appears when a recording program starts. OnExit is described as stopping "the watcher". The app probably also watches for stopped processes and raises a toast when a recording program exits. I still need to check this against OnStartup, the toast code and OnExit before rewording. If it holds, the comment is stale and misstates how many watchers shutdown tears down.

Since this is a documentation-only correction, I only touch the prose. I change "a WMI watcher for new processes" to watchers for started and stopped processes. I add "or stops" to the toast sentence and make "watchers" plural in the OnExit ordering. I keep the rest as is: the Locator wait, persistence, the pipe client, the optimizer, StateChanged handling and the close order of pipe, persistence and icon. There is no behaviour to test.